In a "do X then Y" track, if the player finishes the first step but never does the second, nothing happens. No mistake is counted, and the track keeps its widgets waiting forever. A slow second step should fail and end the track the same way a slow first step does.

Right now Track_DoThen runs two timers. When input1Widget signals, the code sets _conditionTriggered and starts input2TimerRunning, but it leaves input1TimerRunning on. That means the first timer can keep counting after the step is already done. If input2Timer passes gameController.timeToWait, the code only clears the timer. It reports nothing and never calls finish, so the track stays open and its widgets stay reserved.

First, I'll stop the first timer once input1 arrives, so each step gets its own timeToWait window. Then, on a second-step timeout, I'll call reportTrackSuccess(false, this), reset the timer and call finish(), which matches how the first-step timeout is described as behaving. The test should cover both cases. A second press made after more time than timeToWait would allow for both steps combined, but within timeToWait of the first press, must still score. A second step that is too slow must add a mistake, mark the track finished and leave red and green available again.